The background-image step in workbook loading reads badly. It calls the picture-adding routine and the image holder's members by opaque one-letter names such as bt, a, b, c and d. Give them meaningful names so the code is readable and maintainable, and keep the behaviour exactly as it is now.

Right now, when context?.Image?.a is non-null, the code loops over every Worksheet3 in workbook.Sheets and calls BackgroundPictures.bt. It passes the image stream, its kind, a zero position, and a size taken from the bitmap's PixelWidth and PixelHeight, falling back to 100 for each when there is no bitmap. It then sets the resulting PictureFormat's Layout from context.Image.c. Nothing here says which letter is the stream, the type, the layout or the bitmap. I rename the members to data, Kind, Layout and Bitmap, and the method to AddPictureFromStream.

The method rename reaches beyond this file. Another loader applies background pictures through the same bt call, so that call site moves to AddPictureFromStream at the same time. The members of the image holder type need to be renamed where they are declared, and any other readers of that type probably need a look too. The argument order, the 100 fallback and the null guard stay as they are. A test should load a file that has a background image, with and without bitmap dimensions. It should confirm each sheet gets one background picture with the expected size (100 by 100 when there is no bitmap) and the expected layout.